When an equippable item is instantiated from a template, its on-equip, while-equipped and on-unequip action lists are the template's own objects. Each instance should get its own copies, so that changing one item's actions does not change the template or other items.

Right now the else branch assigns actionsOnEquip, actionsWhileEquipped and actionsOnUnequip straight from the equippable template. The old comment says OnInstantiate copies these lists, but OnInstantiate runs before this assignment. That means whatever it copies is overwritten here by the template's own lists. Every instance then shares the template's list objects and the ScriptableObject actions inside them, so per-instance state or edits leak across items.

I'll copy the actions at this point using the existing CopyScriptableObjectList helper. I'd rather not reorder the code around OnInstantiate, which could affect other fields. The helper takes a list of ScriptableObject, so I cast to that type, copy, and cast back to EffectAction, or to LoopingEffectAction for the while-equipped list. That needs System.Linq, which is probably already imported. I also need to check how the helper treats null entries and whether a template list itself can be null. A test should instantiate from a template and assert that each list and each element is a different object from the template's, while keeping the same types and order.